In the setup menu, if I open a method, rename it and then choose Delete without leaving the editor, the wrong thing gets deleted. The caller looks for the method under the new, unsaved name, so the stored method (for example "dextrose" renamed to "dex") is not removed properly. Delete should remove the stored method by its saved name, both in memory and in the database, and log the deletion under that name.

MenuSetupMethodItem edits the global methodtoedit in place. Its caller made that copy and deletes by its name when deletemethod is set. The Delete item asks for confirmation through msgpopup, sets deletemethod and quits. Any edit made earlier in the same session, such as a rename through the alpha entry, is still in methodtoedit at that point. So the caller searches for "dex" while the stored method is called "dextrose", and the delete misses or goes wrong. I don't want the caller to carry a second copy of the original, or to compare names. The form's own summary already says it edits methodtoedit and the caller works from it. So the form should keep a private snapshot, taken on load before any edit, and copy it back into methodtoedit just after it sets deletemethod. Then methodtoedit leaves the form as it came in, and the caller's delete-by-name logic needs no change. Edits before Delete are thrown away, which is right because the method is going away. I'll update the summary to state this contract.

The test adds a copy of method 0 named "dextrose" and turns methods on. It then opens the method from the list, renames it to "dex" and moves up to Delete. It confirms with F3 and escapes the list. It checks that the name really was "dex" in the editor, and that two methods remain both in memory and after loadfromdatabase. The last syslog entry should start with "Method dextrose deleted."